In the budget-sum calculation on the project grid under ProcureExecute, the local holding the general budget amount is misspelled "dblGenenal". The same typo also appears in the sibling control's version of this calculation. It is a small thing, but it makes the code harder to search and read. Please fix the spelling in both places. The computed BUDGET_MONEY_SUM must not change at all.

Right now the method reads the five plan columns from the grid row returned by gvwProject.GetDataRow. It turns each one into a nullable double with ConvertToNullableDouble and treats a blank value as 0 through ?? 0. It then writes their total to BUDGET_MONEY_SUM. The general-budget local is spelled dblGenenal. Nothing is broken; the name is simply wrong. That makes it easy to miss when searching for "General", and it looks careless next to PLAN_GENERAL_BUDGET_MONEY.

I'm renaming it to dblGeneral in this file. I'm also changing the matching CalculateBudgetMoneySum in the other control, so the two copies of the logic keep the same local names. The variable is local, so there are no callers to update. Its declaration and its one use in the sum are the only places it appears. Behaviour stays exactly the same: same columns, same blank-as-zero rule, same addition order. Given that, I don't need a new test. If one already covers this calculation, it should still show that blanks count as zero, as in the comment's example where 100 + blank + 50 + 0 + 20 gives 170.